The report forms' locale() methods each give the PropertyCollection returned by GetLocaleStrings a different, often misleading name, such as dsLocale, runFlags, session or setting. Readers can't tell at a glance what the object holds. The same value should carry one clear, consistent name everywhere.

In this form's locale(), the result of CalraVia.Generic.Util.GetLocaleStrings(Module_Name) is held in a local named dsLocale. It is then passed to GetItem to fetch the "Title" string, with this.Text as the fallback. The "ds" prefix suggests a DataSet, but the object is a PropertyCollection. Across the sibling report forms the same value shows up as runFlags, session, setting, optionSd, DiffRpt and others. Some of those names imply a different meaning entirely, which makes these near-identical methods harder to read and compare.

I'll rename the local to localeStrings in every locale() that holds this value. I'm not extracting a shared helper, because each form reads different keys and the fix is only about naming. The rename stays inside each method, so behaviour doesn't change. I still need to catch every use of the old name in each method, including any further GetItem calls, or the build breaks. The compiler is the real check here. There is no new behaviour for a test to pin, though existing title lookups should still return the same text.